The self-test's in-game audit is only half there. The helpers for pads, hires, patrol and fight loops exist, but nothing runs them as one audit: hire a warrior and a miller, check clothing and slots, walk patrols past walls, doorways and raised steps, time a few pairs of equivalent calls, fight a wolf, and always clean up the hires. The arena helper class also has opaque method names that the arena scenarios now need to call. The file's usings and namespace are duplicated and out of order. Please make the audit run end to end and readably.

The file has the audit's building blocks but no entry point. `ck` builds pads and hires, `cy` runs the patrol and fight loops, and `cj`, `cp`, `cr`, `ct`, `cu`, `cv` and `cw` hold captured values and predicates. The header says `cy` writes into the caller's `cn` fields, but no caller exists, and the shared state `cy` is meant to fill needs a home. The file also opens with one set of usings and `namespace PelsaBex;`, then repeats almost the same usings after it. That is untidy at best, and `System.Reflection` appears only in the first block. I will keep one ordered using block that includes `System.Reflection`, since `MethodInfo` and `BindingFlags` are needed. The file-scoped namespace goes after it.

I will write the audit as one static method that owns its state in two structs passed by reference. `cm` holds the pad corner, the granite it is built from and the warrior's duty. `cn` holds the measurements: watched top, where the top was left, jump start and peak, overshoot, the fight pad, the wolf type and the partition tick. Structs passed by `ref` match how `cy.acn` and `aco` already take their arguments. They also keep the data local to one audit run, with nothing static left over between runs. I start watchTop, leftTopAtZ, airFrom and airPeak as NaN so an untaken reading is easy to tell from a real zero. I look up the partition pass by reflection on `EntityPartitioning.OnServerTick`, because that is what the arena ticks too.

Order and guards matter. The hire check fails, and the audit returns early, if the miller or the warrior's duty is missing. The duty lookup goes through `FindDuty`, which the work bench probably uses under that name now. Either way the `finally` kills any live warrior or miller and takes the `selftest-audit` notices, so a failed run leaves nothing behind. The clothing swap only runs when an issued slot and a matching own item both exist. The brigandine, grain and weapon checks are each skipped when the item is absent rather than failed. Any exception is logged and recorded as one failed check instead of breaking the self-test.

The wall and doorway trial checks the planner's route both ways. With the doorway closed, the route must go round and not through. With it open, the route must go through and not round. The walk is then driven with `PathPlanner.Follow` for up to 600 ticks with 33 ms sleeps. For the raised walk, `trackOver` is switched on only while going up, so `overshoot` measures the jumps on that leg alone. Going down, `watchTop` and `watchZ0` are set so I can see where it left the top. It must leave at `leftTopAtZ` ≥ 9.5, which puts it at the steps, and it must drop less than 1.6. Patrol failures log the walk trace.

The arena helper `da` becomes `ArenaBench`, and its methods become `Site`, `Wall`, `Hire`, `Mob` and `Name`. The combat arena now builds one bench and runs each scenario through `ArenaBench.One`, so it needs names it can read. The `report` and `emit` actions go away. I still need to confirm nothing else assigns them before dropping them, and the rest of the partial class probably needs checking for callers of the old names. The header comment is rewritten to match.

When the audit runs in-game, the expected result is one clean pass or an honest failure for each check. Both hires succeed. The doorway route flips between round and through. The up leg shows overshoot under 1, and the down leg leaves at the steps. Each pair of equivalent calls agrees before it is timed. Both weapons land hits on the wolf. After the run, no hired warrior or miller should remain alive.